When opening a mailbox database from a recovery point fails before the database host starts, the mounted volume images stay mounted and leak. A cancelled restore polling loop should also surface as a cancellation, not be handled like an ordinary failure.

In the open path's catch block, cleanup only runs through CloseDatabase when a databaseClientInfo exists. If the failure happens after the recovery point's volume images are mounted but before the host starts, databaseClientInfo is null. Nothing dismounts the images, and they stay attached until something else clears them. So I add a branch for a null client and a non-empty request.RecoveryPointId. It calls _databaseMountService.DismountDatabaseVolumeImages(database) under _databaseClientsLock, the same lock that probably guards other mount-state changes. Then the exception is rethrown. I keep the existing CloseDatabase path for the case where a client exists, because that path presumably dismounts the images itself. I don't want to dismount twice.

Separately, in the polling loop, the generic catch (Exception) also swallows OperationCanceledException and treats a user cancel as an error. A dedicated catch placed ahead of it rethrows cancellation unchanged. Tests should check two things. A host-start failure after mounting triggers exactly one dismount. A cancelled token propagates OperationCanceledException instead of the generic error handling.